The method in BoardCellCollection that lays out one line of the board works correctly, but its local variables have meaningless names like or2, or3, num1, flag1, flag2 and totalLineCount. Some of these are actively misleading: totalLineCount is really the index of the line's first cell. That makes the checkered colouring and the separator logic hard to follow and easy to break when edited. I want the method renamed so each value says what it is. Board rendering, colours and separators must behave exactly as they do now.

The method computes a darkened colour (backgroundColor times 0.9 grey) and keeps a copy of backgroundColor in or3. It takes 5 * x as the first cell index of line x in the 5-wide m_cells storage, and lineOffset + actualLineCount as the exclusive end of the playable span. Cells before lineOffset and from that end up to 5 get the blocked sprite, or null if the line has no sprite. Playable cells alternate between the darkened colour and the background by i % 2. Each playable cell also gets two separator flags: one meaning a next playable cell exists (i < end - 1) and one meaning a previous one exists (i > lineOffset).

None of this is wrong. The names are the problem. totalLineCount suggests a count when it is an index. or3 is just an alias for backgroundColor, so two names refer to one value. flag1 and flag2 give no hint which neighbour they describe, and that is exactly what SetupCell's argument order depends on.

I'll rename the values to darkenedColor, firstCellIndex, lineEnd, hasNextCell and hasPreviousCell. I'll drop the or3 alias and pass backgroundColor directly, which is the same value. I'm deliberately not restructuring anything. Merging the two blocked-cell loops, for example, would be tempting, but it widens the change beyond a rename, and keeping it a pure rename makes it trivially reviewable.

The main risk is swapping the next and previous flags. They must stay in the same argument positions. The comparisons must also stay exact: the strict less-than against lineEnd - 1 and the strict greater-than against lineOffset.

Nothing else should need to change, since only locals are touched. A test, if any exists, should set up a line with a nonzero offset and check that the edge cells lack their outer separators and that odd columns get the darkened colour. It should also check that blocked cells are null when the line's sprite is null. All of this should match the behaviour before the rename.